FreeSWITCH event socket connections always log in with the stock "ClueCon" password, fixed in the code. Servers whose event socket password has been changed therefore reject every connection. The password should come from application configuration, and unconfigured deployments should keep working as they do now.

In this file, the tier-removal path first deletes the tier through `_unitiService.Delete`. It then opens an `InboundSocket` to the host on port 8021 with the literal "ClueCon" and sends `callcenter_config tier del {queue_id} {agent_id}`. The same literal is fixed in several other places: the NEventSocket helper's `SendApi` and the fax-sending paths. So any FreeSWITCH box with a non-default event socket password cannot be reached. I could add a constructor parameter or pass the password in from each caller, but the codebase already has central settings in `Lantelin.Cloud.Core` that are reachable through `Startup.AppSettings`. A `FreeSwitchPassword` property there, defaulting to "ClueCon", keeps existing behaviour and changes only one line per call site.

I need the `Lantelin.Cloud.Core` using here and at the other connect sites. I also need to grep for any remaining "ClueCon" literals. A test should check that a configured value reaches `InboundSocket.Connect` and that the default is still "ClueCon" when nothing is configured. How `Startup.AppSettings` gets populated, and whether it is set before these jobs run, probably still needs a look.